The NDID new-user screen does not build because it sets the current flow with a trust-source type that does not resolve. Both branches, existing dip chip and existing NDID, need to set the flow value readers expect, so the project compiles and later steps and analytics know which path the user took.

In the branch where the user applies with an existing dip chip, the code sets NDIDAltTrustSource to true and stores (int)TrustSourceType.AltTrustSource in CurrentFlowNameALTTS. The existing-NDID branch sets the flag to false and stores (int)TrustSourceType.AppSource. TrustSourceType probably does not resolve, which is the same kind of broken reference being fixed elsewhere in the views. The property name also suggests it should hold a flow name, not a trust source. I will assign (int)DTO.FlowName.ExistingDipChip and (int)DTO.FlowName.ExistingNDID instead. No information is lost, because the alt-trust-source versus app-source distinction is still carried by NDIDAltTrustSource.

Another fix the code suggests is hard-coded integers, as is done for the account listing types. Using real enum members reads better and follows the type. I still need to check that the code reading CurrentFlowNameALTTS compares against DTO.FlowName values, not the old trust-source numbers, so both sides agree. A test should confirm that the dip-chip path leaves CurrentFlowNameALTTS equal to ExistingDipChip with the flag true, and that the NDID path leaves it equal to ExistingNDID with the flag false.